In the search-member form's InitializeComponent, the local button btnSetMember is declared and constructed in one statement partway through the method. Its sibling btnSearchMember is declared at the top and assigned later. The wanted outcome is for both local buttons to follow that same pattern, so the designer code is consistent and easier to read.

Today InitializeComponent declares btnSearchMember as a local at the top of the method and assigns it later, next to the other control constructions. btnSetMember is handled differently: it is declared and constructed inline with MyXPButton.MyXPButton btnSetMember = new MyXPButton.MyXPButton(); among the this.* assignments. The behaviour is the same either way, but the mixed style is harder to read. The Windows Forms designer also normally groups local control declarations at the top of the method. Code laid out another way may get rewritten or confuse anyone editing it.

I will move the declaration of btnSetMember up beside btnSearchMember and turn the later line into a plain assignment. I will keep its position in the construction sequence, so the order of control creation and the later use of btnSetMember in the method stay as they are. I am not turning it into a field, because btnSearchMember is also kept local and nothing outside the method probably needs it. There is nothing new for a test to check beyond the form building and showing both buttons as before.